The deployment views register their toolbar commands with hard-coded string IDs such as "Deployment.Deploy.Deploy", and the settings view does the same for its notification names. These IDs are repeated in several places, so a typo or rename can silently break a command binding. They should come from one shared place.

Right now the deploy view builds `simpleCommands` as a list of tuples that pair literal IDs ("Deployment.Deploy.Deploy", "Deployment.Deploy.AddGroup", "Deployment.Deploy.RemoveSelection") with their ICommands. A null entry in the list marks a command group break. The version view and the settings view repeat this pattern with their own literals, and the settings view also switches on literal notification names. Any mismatch between the ID a view registers and the ID the command-binding side expects only shows up when the app runs. So I'm moving every ID into one static `DeploymentViewConstants` class and referencing it from all three views.

The string values have to stay exactly the same, since whatever consumes these IDs probably matches them textually. That consumer still needs a look. The notification names must be `const`, not `static readonly`, or they can't serve as `case` labels. The null grouping entry stays where it is. A test should check that every constant equals its former literal.